When a single-task order cell is set up more than once, its event handlers are attached again each time. A single resource change, help-request change or toggle change then fires the handler several times. Each event should reach the cell only once, however often setup runs.

Right now the setup method in SingleTaskCellViewModel attaches OnResourceChanged to SVEngineNotifications.ResourceChanged, but only when the order has a task. It also always attaches SocialHelpManager_HelpRequestsChanged to SocialHelpManager.HelpRequestsChanged and Handle_ToggleButtonsChanged to ToggleButtonsChanged. Cells are probably reused or rebound, so this code can run more than once on the same instance. Each run adds another delegate, and the handlers then run once per bind. For the static events the extra handlers also keep the cell alive. The simplest fix is to remove each handler right before adding it. Removing a delegate that isn't attached does nothing in C#, so the first bind behaves as before and every later bind ends with exactly one subscription. A "subscribed" flag would be more state to keep in sync, and a full unbind path needs more thought about the cell's lifecycle than this fix does.

The ResourceChanged pair stays inside the has-task branch. So if a cell is rebound from an order with a task to one without, the old resource subscription probably stays attached. That needs a look, but it is separate from the duplication bug. A test should bind the same cell twice, raise each event once, and check that each handler runs exactly once.